The NAS browser sheet can show the wrong folder after being reopened. If a folder listing is still loading when the sheet is closed and opened again, that old listing can arrive later and replace what the new visit is showing. Only the current visit's listing should be shown.

Right now Load sets loading, re-renders, and then assigns whatever Graph.Api.ListNasFolders returns straight into list. Start reassigns drive, pick and onClosed on each open, but nothing ties a fetch to the visit that started it. A slow request from an earlier opening can therefore finish after the sheet has been reopened, possibly on another drive or in pick mode. It then overwrites list with a folder from that earlier session. I'll keep a visits counter that Start increments. Load captures the counter before awaiting, and it drops the result if the counter has moved. I prefer this to cancelling the request. The call is passed default as its token, so cancelling would mean threading a token through. A counter also covers a response that is already on its way back.

On an early return, the finally block probably still resets loading, which needs checking. It may also clear the flag under a newer in-flight load from the current visit. The failure path in the catch is not guarded, so a stale error could still surface; I should look at whether that matters. A test should open the sheet, start a slow listing, reopen it, and let the old listing resolve. It should assert that list still holds the new visit's folder.